The paid-taxes entry screen reads the school face and penalty amounts for each installment from the tax coupon record. It does this in two places: filling the daily record for a single school line, and totaling the school face and penalty across all lines. The coupon record's per-installment, per-line amount collections now go by different member names, so these reads no longer point at the per-line values. The screen should again use the per-line face and penalty amounts for installments one through six, so that posted amounts and totals stay correct.

The form handles school tax in two spots, and both branch on instNo - 1 with cases 0 through 5. The first spot sets taxDaily.SchFace(index) from the matching coupon face amount when paySchoolFace or paySchoolPenalty is set. It sets taxDaily.SchPenalty(index) from the matching coupon penalty amount when paySchoolPenalty is set. The second spot loops index from 0 to 3 and adds the face amounts into sfaceTot. For case 0 it also adds taxCoupons.SchPerCapFace. It then copies sfaceTot into spenaTot and adds the four penalty amounts on top. Every one of these reads uses the form taxCoupons.FaceAmountN(index) or taxCoupons.PenaltyAmountN(index).

The coupon type now probably exposes its indexed per-line collections under names with a trailing underscore, FaceAmount1_ through FaceAmount6_ and PenaltyAmount1_ through PenaltyAmount6_. The old names most likely now mean something else, or are gone. I still need to check that in the coupon class before I touch the form. If the old names still resolve to some other member, an indexed call on them could compile and quietly return the wrong number. That would be worse than a build error.

The fix is a straight rename at each read site, keeping the same installment number and the same index. I considered collapsing the twelve near-identical case branches into a lookup by installment number. The repetition suggests that refactor, but it would change control flow in code that posts money, and what's needed here is only to point at the right members. So I keep the Select Case structure, the conditions and the loop bounds exactly as they are. SchPerCapFace is not per-line, so it stays untouched in case 0.

There are a few edge cases to keep in mind. The index inside each case comes from the surrounding code, and I am not changing its range, so the renamed collections must hold at least four entries for the 0 To 3 loops to stay in bounds. The case 0 branch in the first spot has a further block that depends on Val(partialAmt.Text) = 0. I only change the member reads, so that logic stays the same.

Other parts of the project probably read or write the same coupon members, such as where coupons are loaded, printed or saved. Those places need the same rename, or they will fail or pick up the wrong values. I'll search the whole solution for FaceAmount and PenaltyAmount followed by a digit and an open parenthesis to find any stragglers.

A test should build a coupon record with distinct face and penalty values for each installment and line. For each instNo from 1 through 6, it should check that the daily record's SchFace and SchPenalty at a given index equal that installment's values at the same index, under each combination of the face and penalty flags. It should also check that sfaceTot equals the sum of the four face amounts, plus SchPerCapFace only for the first installment. Finally, it should check that spenaTot equals sfaceTot plus the four penalty amounts.